The application services project carries stale references to domain, accreditation, calculation and query namespaces that this service no longer uses. That keeps the layers tangled and blocks dropping those namespaces. The service should compile against only the interfaces and infrastructure it needs.

This service's header imports a long list of namespaces. These include the ALRITRA.Domain sub-namespaces (Accredit, Calculate, Resource, Shared, Unit, ViewModel.Calculate), the Accredit enum, pluralization and print helpers, MachineQuery, and the advance-query and calculate service interfaces. It also has three static imports of the Domain Enum types. Across the solution the same cleanup is happening: repositories drop ALRITRA.Domain.Shared, and DTOs stop depending on ALRITRA.ApplicationServices.Bases. So these directives are probably leftovers that tie the file to layers it no longer touches. I keep only AutoMapper, log4net, IApplicationServices, IInfrastructureServices, MainRepositories and System.

The risk is the static Enum imports. If the class body refers to any enum member without qualification, removing them breaks the build. I need to check the body, and also check for names that become ambiguous once the imports go. Another repository needed an alias for Machine, so that can happen. The check is that the project compiles, plus a container test showing that every registered application service still resolves.